Axial and radial shadings fail on many real PDFs. If a shading's /Function is written as a direct dictionary or as an array of functions, it is silently ignored, and drawing the brush later crashes on a null function list. Shadings in DeviceGray or DeviceCMYK also crash when colours are sampled, because only RGB is turned into colours. These gradients should render with the correct colours. A /Function entry that really is malformed should give a clear parser error when the shading is read, not a confusing crash later.

Right now the shading constructor only accepts a /Function that is a PdfObject whose content can be read as a function. Anything else leaves functions null, and the failure only appears later in GetBrush, when it reads Functions.Length. The PDF spec allows /Function to be a direct dictionary, or an array of n one-output functions (one per colour component). Both forms are common, so we have to handle them. If none of the branches produces a function, I want to throw PdfParserException("Invalid function defined for shader!") right there. That way bad input is reported at parse time instead of as a null dereference during painting.

To avoid repeating the unwrap logic, I plan a small static ReadFunction helper. It takes either a PdfObject or a raw dictionary and gets the dictionary from it. It calls PdfFunction.getFunction on that dictionary. Only when the item was a PdfObject does it feed stream data into a FunctionType0 through readSamples. A sampled function needs a stream, and a direct dictionary has none, so skipping readSamples in that case is correct. Array elements can be a mix of references and direct dictionaries, so each one goes through the same helper. An element that gives no dictionary throws the same parser exception. I am leaving the existing PdfObject branch as it is. The new null check after all branches also covers the case where that branch produces nothing.

On the colour side, the switch in the sampling code sets x only for RGB. Gray and CMYK fall through with x at 0, so each pixel buffer holds only the alpha byte. The final colour construction reads index 3 and throws IndexOutOfRangeException. I will set x to 1 for Gray and 4 for CMYK, so the functions are asked for the right number of outputs. Alpha then lands at rgb[x] as it already does. I will also add early returns that build the Color before the RGB path is reached. Gray copies rgb[0] into all three channels with rgb[1] as alpha. CMYK uses the simple (255 − c)(255 − k)/255 conversion for each channel, with rgb[4] as alpha. This is not colour-managed, but it matches how plain colours are usually approximated and is far better than a crash.

There is a related bug in the multi-function loop. Each function in sint gets NumOutputs = x, yet each one writes at offset s in numOut and is meant to fill a single slot. With x larger than one, a function would write past its own slot into its neighbours' slots. Per the spec, every function in an array produces exactly one output, so NumOutputs should be 1 there.

Separation and the other colour spaces still leave x at 0. They need their own handling later, probably through the tint transform, and this change does not touch them.

Tests should check the following. A DeviceGray axial shading gives grey colours with equal R, G and B. A CMYK sample of pure cyan with K = 0 gives roughly (0, 255, 255). A direct-dictionary /Function parses and renders. A three-element function array for RGB fills each channel from its own function. A /Function given as, say, a number throws PdfParserException when the shading is read.